Several of the piano tip scripts use vague local and field names that make the code hard to follow. The base height that the bobbing arrows and finger numbers are measured from is stored in a field called just `y`. The sound object spawned by the back, reset and drop-out buttons is held in a local called `Button`, which reads like a UI button and shadows the type name. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, because the arrow motion and the button sounds already work as intended.

In this component, `Start` reads `arrowLeft.transform.localPosition.y` into a private float named `y`. While a song plays, the update loop uses that value as the base height for four objects: both arrows sit at `y` plus a `Mathf.PingPong(Time.time / 2, 0.6f)` bob, and both tip numbers sit at `y + 1.2f` plus the same bob. Inside an expression like `new Vector3(..., y + ..., 1.25f)`, a bare `y` reads like the vector's own y component or a loop variable. It is not obvious that it is a height captured once from the left arrow at startup.

The button handlers have a similar problem. `back`, `reset` and `DropOut` each instantiate the "ButtonSound" prefab into a local named `Button` and pass it to `waittime` with a delay of 1f. The object is a sound, not a button. A capitalised local also looks like a type or a property, which is misleading in a Unity script where `Button` is a common UI type name.

The fix is a straight rename: `y` becomes `arrowBaseY`, and each `Button` local becomes `buttonSound`. I considered a few alternatives. Reading the left arrow's position every frame would change behaviour, because the arrows move. Splitting the base into separate left and right fields would add state that nothing needs. Pulling the spawn-and-wait pattern into a helper would go beyond a naming cleanup. Keeping this a pure rename also keeps the review trivial.

The field is private, so every use is inside this class: the assignment in `Start` and the four position expressions. The `Button` locals are scoped to their own methods, so each method renames on its own. In `DropOut`, the instantiate call and the `StartCoroutine` call are split by the line that activates the result panel, so I need to update both references there. Other scripts carry the same pattern. `TipMove1` and `TipMove` each have their own `y` for the arrow base, and `songchoose` spawns the same sound prefab into a local. I'll rename those the same way so the naming matches across the piano scripts, and also fix any comments that mention the old name, such as the PingPong comment in `TipMove1`. Other unclear names, like the `TemInConvert` locals in `PASHand` and `uitest` in `assessTimeEdit`, get descriptive names in the same pass.

The main risk is a missed reference. In C# a missed rename of a private field or local will not compile, so the build catches it. The one subtle case would be a leftover `y` that happens to match another member name, but this class has no other `y` in scope. Serialized fields are also worth a thought, since renaming an inspector field would drop its saved value. The field here is private and not marked serialized, so no scene data depends on it. I should still confirm that none of the other renamed fields in the sibling scripts are serialized.

No tests exist to run. If I wrote one, it would check that after `Start` the arrows and numbers still bob between the captured height and that height plus 0.6, with the numbers offset by 1.2. It would also check that each of the three button handlers still spawns one ButtonSound object and starts its coroutine. In practice, a successful build and a quick play-through of choosing a song, playing, dropping out and resetting is enough to confirm nothing moved.